The printer settings dialog for this machine needs test coverage. If the saved ticket printer has been uninstalled, it should stay selected so the operator can see which one it was. The test print should ask for an installed printer. Saving should keep that choice.

The test class ClienteSistemaTests needs a case for the new ImpresoraConfigForm. When the form fills cboTickets, it adds "(ninguna)" and the installed printers. If the printer saved through ImpresoraPos is missing from that list, the form appends it and selects it. Probar refuses anything that is empty or not in ListarImpresorasDisponibles and writes its message into lblEstado. A test machine probably has no printer named "Impresora que ya no esta", so saving that name is a dependable way to create the uninstalled case. That way the test does not depend on the printers the machine actually has.

The test should check three things. The combo keeps the stale name selected. Probar's message starts with "Elige una impresora de tickets instalada". After Guardar runs and the form is disposed, CargarImpresoraGuardada still returns the stale name, so saving does not quietly reset it to none. This setting lives in the machine's local configuration, so I read the previous value first and restore it in a Finally block. I reuse the existing Campo and Llamar reflection helpers to reach the private controls and handlers.